The command-line runner parses its arguments but does not run anything yet. It should load the given case, run the simulation the mode selects and write the output file. When the corrosion case cannot be created, or the flow type cannot be switched for the chosen mode, it should fail with a clear message.

The Messages class holds the shared trace and error strings, such as ERR_MODEL_INVALID and ERR_FAILED_TO_COLLECT_DATA. It has nothing for two failures the runner now meets. The first is a case factory that returns no corrosion case. Until now the prototype factory's getModel gave out the CorrosionCase prototype once and returned Nothing afterwards unless preload was 0. I am making it load on demand at any preload, but a load that fails still yields Nothing, and that needs a clear error rather than a null dereference. The second is selecting a simulation for a mode, which may have to change the case's flow type, and that switch can fail.

I am keeping both texts as constants next to the existing ones instead of writing literals where they are raised. The flow-type text starts with a space and takes the type in {0}, so it can be appended to a leading error the way ERR_FAILED_TO_COLLECT_DATA's trailing space allows. Where each one is raised still needs a look, probably in the case factory and in the runner's simulation selection. A test should check that a case that cannot be created makes run return 3 and that the formatted text names the flow type.